The contract closing screen and the contract consultation views check validity through the plural `HasViolations()` / `HasWarnings()` helpers. These checks are to use the singular `HasViolation()` API, with an explicit level for warnings, so that every view tests business violations the same way.

Today `VerifierPremierContratSelectionValide`, `VerifierTousContratsValides` and `VerifierToutesChargesValides` call `HasViolations()` on the current contracts and on `LignesCloture`. The consultation views do the same in their filter, closing-line and buy-out/termination checks. The filter validation also calls a separate `HasWarnings()`. The shared validation surface is probably consolidating on `HasViolation()`, which takes an optional `BusinessViolationLevel`, so these call sites have to move over. I keep the old semantics. The no-argument call stands in for the former violations check. Warnings become `HasViolation(BusinessViolationLevel.Warning)`.

I do a straight rename rather than adding local wrappers, because the boolean logic stays identical. That covers the null check before the first contract and the negated `Any`. I still need to confirm that the parameterless default really means error level and does not also catch warnings. Otherwise the closing buttons would start refusing contracts that only carry warnings. A test should pin that down: a contract with only a warning stays selectable, and one with an error does not.